Many view model files under SelvoFen.App.Rise.Mvvm.ViewModels.Items have accumulated using directives for namespaces they no longer reference. These include validation, results, load-data, services, engines, converters, DataGrid controls and behaviors. The clutter hides each file's real dependencies and couples view models to UI namespaces for no reason. The wanted outcome is for each file to import only what it actually uses, with no change in behaviour.

This item view model file imports a long run of namespaces. ViewModels.Results, Validation, Validation.Rules, LoadData, Services, Engines, Converter, Tools.Bases, Items.SearchItems, and several SelvoFen.App.UI.Resources namespaces (DataGridControl, its Cells, and Behavior) look unused by the class body. The cause is probably leftover directives from copied or refactored files. The same pattern shows up in sibling view models across the Items namespace. I'll remove only the ones the compiler and IDE flag as unnecessary. I'll keep Items.Base, Extensions, Commands, the static Verifications import, Entities, Entities_Lists and App.Services. I'm not reordering or sorting the remaining directives, so the change stays easy to review.

Edge cases to watch are extension methods and attribute types, which can be in use without the namespace name appearing in the code. XAML or reflection can also depend on a type without any using directive at all. A clean build of the whole solution is the real check. An ambiguous-reference error might also vanish or appear once imports shrink. There is no new behaviour to pin down in tests. The existing test suite should pass unchanged, and the build should produce no new warnings or errors.